The job-menu tests that log out and log back in repeat the account, password and login-button steps by hand. The shared login helper can't be used for a second login in one session, because it always waits from the start of the output. Re-logins should go through the helper.

Today, after clicking ExitAccBtn, two tests in JobMenuTests wait for an empty Accountnumber field from the current position. They then type the account and password and click LoginBtn themselves. One of them also waits for UIMainMenuView(Clone). GameSession.LoginToMainMenu does the same typing, but it calls WaitFor with no start position. In a session that has already logged in once, it would probably match the first login screen at once and type into a screen that is not there yet. That is why the tests copy the steps instead of calling it.

I'll give LoginToMainMenu a start position that defaults to 0 and pass it to its first WaitFor. Existing callers keep working unchanged, and the tests can pass their current `at`. Then both re-logins become one call. The helper's comment says it waits for the main menu, so the second test's explicit UIMainMenuView wait goes away. The first test gains that wait before it looks for the 欢迎 notice, which does no harm. The check that no 连接服务器失败 appears after `switched` still needs to hold.